The code that draws the scroll-bar corner square and builds the miniature background for the panning view is hard to read. Locals have throwaway names like tmpRect. A local called Parent hides the control's own Parent property, although it holds the content's parent. At least one local appears to be declared and never used. Whoever maintains this has to work out which parent is meant and what each rectangle stands for. I want the names to say what the values are and the dead local gone, with no change to on-screen behaviour.

Right now the corner-square control works out its rectangle twice, once in the constructor and once when the content resizes. Both times the result goes into a local called tmpRect. The rectangle starts 2 pixels right of and below the content's client rectangle, and its size is the scroll-bar thickness minus a 4-pixel margin. It is then passed through screen coordinates into this.Parent's client coordinates and assigned to this.Bounds. The name tmpRect says nothing about this. I rename it to corner so the comment above it and the variable tell the same story.

The worse problem is in the method that captures the miniature background. It declares a local Control named Parent and sets it to this.creator.Content.Parent. The class itself uses this.Parent, the inherited property, a few dozen lines earlier for coordinate conversion. So inside this method a bare Parent means the content's parent, while elsewhere it means the corner control's own parent. Someone reading or editing the IndexOf, Remove, Add and SetChildIndex calls could easily believe they touch the control's own parent. I rename the local to contentParent. I keep the local rather than writing this.creator.Content.Parent at each call: the content is removed from that parent partway through, so its Parent property is no longer the old value when it has to be re-added. The cached reference is needed, not just convenient.

In the same method, contentScn is set from content.Bounds and apparently never read. I drop it and let the compiler confirm nothing else uses it. The reset of AutoScrollPosition to new Point(0, 0) becomes Point.Empty. That is the same value, only stated more plainly.

The related files need the same treatment so the vocabulary matches across this area. The panning frame's SetMyBounds calls the content comprisals, and its clamping code uses loc2. The miniature view uses uc for the content, and MakeBackground calls its parameter db and uses zoomableTmp. I rename all of these to content, newLoc and zoomable. In one mouse handler, bereichssymbol is only an alias for RahmenSichtbarerBereich, so I use the property directly. None of these renames change public signatures in a way callers see, except MakeBackground's parameter name, which matters only to callers that pass it by name. That is worth a quick search.

The risk in a rename like this is shadowing. I have to check that no new name collides with a field, property or another local in scope. In particular, content already exists as a local in the screenshot method, which is why the parent local is called contentParent and not just parent. I also have to leave the order of operations alone. The reparenting sequence records the index, removes the content, sets Dock to None, moves it into the invisible form, takes the screenshot and restores everything. It depends on the z-order index and on Dock being set back to Fill, so I touch only the names there.

Since nothing should behave differently, tests should pin down the current behaviour. The corner geometry should match the documented example: bounds of 500x400 with a 483x383 client area give a 13x13 square at (485, 385). After the background is captured, the content should be back in its original parent at the same child index, with Dock set to Fill and the old scroll position restored.